The Release Notes link on the welcome screen opens ReleaseNote.pdf from the program folder, checks the file exists and offers to send the user to get Adobe Reader. The main form also needs a Release Notes link that behaves exactly the same, with the same messages. Both links should stay consistent without copying the logic.

Today the whole release-note routine sits inside frmWelcome's lblReleaseNotes_LinkClicked handler. It checks that ReleaseNote.pdf exists under Application.StartupPath and shows "Could not find Release Note." if it doesn't. It then asks whether Adobe Reader is installed. On yes it calls Process.Start on the PDF. On no it offers to open Adobe's site. Any exception is shown with strMessageboxCaption. frmMainForm now needs the same behaviour. Pasting the block a second time would let the two copies drift apart. So I'm moving it into a public Sub in CommonModule, which already holds shared helpers and strMessageboxCaption, and having frmWelcome's handler just call it. frmMainForm's link handler will call it too, and that wiring still needs a look.

The behaviour itself stays as it is, including the early exit when the file is missing and the exception catch. A test can use the Answering helper to answer the message boxes. With no ReleaseNote.pdf in the program folder, it should pin the "Could not find Release Note." text. Answering No twice should show the Reader question and then the download question, without starting any process.